When saving checked recorded cells to a location, and the setting OnOffRemoveRecordedFromRecordListAfterAdd is on, the save does not handle every checked cell. A saved cell is taken off the recorded-cells page while the save is still running. After that, some of the other checked cells are skipped and never get a location. With two or more cells checked, only part of the selection is saved, and nothing says which cells were missed. Every checked cell should be saved to the chosen location. Only the saved cells should leave the list, and unchecked cells should stay on the page.

The save loop in the other file reads `count` from `parentSensePanelMoreItem.Children.Count` once. It then fetches each item with `Children.ElementAt(i)` inside a try/catch. SaveOneCell can take a saved cell off this page when OnOffRemoveRecordedFromRecordListAfterAdd is on, so the live collection shrinks during the loop. Every later item moves down one index. The item right after a removed one is never visited, and near the end `ElementAt(i)` runs past the shorter collection and is caught. That is why only some checked cells get saved.

The simplest fix is to walk a snapshot. I copy the children into a `List<SenseListControl.ISenseListItem>` before the loop, take the count from that copy, and index into it. Removing from the page no longer disturbs the loop. I could instead walk backwards or re-query the children after each save. Walking backwards would save cells in reverse order, and re-querying makes the loop depend on how removal works inside SaveOneCell. The copy leaves SaveOneCell as it is and only needs `System.Collections.Generic`. Whether the copied items are still usable after being taken off the page is probably fine, since the loop only reads their checkbox state, but I should check that.

The test needs a case the old code gets wrong. I seed four recorded cells. I save 0001 to "work" with the setting off and confirm its secondary text ends with " (work)". Then I turn the setting on and check 0002 and 0003, two next to each other. After saving, both must have "work:" locations, 0004 must have none, and the page must list only 0001 and 0004. I then delete 0004 and confirm that only 0001 is left in the registry and on the page.